In the Klemme index calculation, the local holding the mirrored column is named `mr`. That reads like "mirrored row", and it sits next to `mrow`, which really is the mirrored row. Readers can easily swap the two when checking the direction formulas. The name should say "column" clearly, and behaviour must not change.

The method mirrors the column as `cols - 1 - c` when the mirror is Horizontal or Both, and mirrors the row as `rows - 1 - r` when it is Vertical or Both. It then builds an index from them: for Vertical it is mirrored column times `rows` plus mirrored row, for Horizontal it is mirrored row times `cols` plus mirrored column, and for any other direction it is the mirrored column alone. The comment above already talks about column order, yet the variable is `mr`. Beside `mrow`, it invites reading `mr * rows + mrow` as row-based, which is wrong.

I'll rename it to `mcol` so the pair reads as `mcol`/`mrow`, and keep every expression and condition as it is. This is a purely local rename, so nothing outside the method needs to change. The model's `_stackElements` field is being renamed to `_elementsList` in the same spirit. Tests of the index for each direction and mirror combination should pass unchanged, for example the comment's case of 5 columns with Horizontal mirror, where column 0 uses index 4.